Several parts of the game reference message kinds, page kinds, speak states, game types and permission kinds that are never declared anywhere. Among them are the followed-rooms list paging, the native gift player waiting on SDK answers, the waiting room's start, sit and voice-status messages, the voice engine's volume report, the native permission tip, and the permission prompts. The project cannot build until these names exist with values that line up with the server's message ids and the SDK's codes. The values must match exactly, or messages will be sent and routed wrongly.

Right now the file ends after the error-log type and its `Other = 5` entry. Code elsewhere probably uses names like `IPageInfo.PAGE_TYPE`, `Module.MsgIDDef.SDK_MSG`, `EUpLoadSpeakType`, `EWebSocketMessageType`, `EWolfKillGameType`, `EPopOutPermissionType` and `MainId`, and those names resolve to nothing. I want to declare them in this file. The values should come from existing constants rather than fresh numbers wherever a source exists: `MsgId.CsroomStartGame`, `CssitDown` and `CsvoiceStatus` for the server messages, `SDKType.PLAYSVGA` for the SDK answer, `Selrevio.Const.MsgType.PERMISSION_TIP` for the permission tip, and `PBGameType.PBGameTypeWolkill` for the game type. Aliasing them this way keeps the numbers from drifting if those constants change.

A few values have no constant to borrow. The voice volume report is -1000, which matches what WolfKillAgoraMod and the settlement screen listen for, so I should check those listeners and make sure the literal agrees. `MainId.Emotion` aliases `AgoraVolume` so the luxury game's volume message shares that one number. `PAGE_TYPE_END_INDEX` must equal 1, because FollowRoomInfoNormal reads it as 1. The speak states and permission kinds are small literals: NoSpeak is 0, Free is 1, and the permissions run from 1 to 4. I still need to confirm that the voice status request and the permission popup expect exactly these numbers.

`IPageInfo` goes in the WolfKill namespace as an interface with a nested enum, because callers qualify it that way. A test should build the project, then check that each enum value equals its source constant, that `AgoraVolume` and `Emotion` are both -1000, and that `PAGE_TYPE_END_INDEX` is 1.